When a cut is made while units are still sliding from an earlier cut, the gap check and the follow-up move use the units' mid-animation positions. Quick successive cuts then measure gaps wrongly, can trigger a fill that shouldn't happen, and leave units at the wrong depths. Cuts should behave as if earlier shifts had already finished.

Right now DNA walks left and right from the cut to find the neighbouring nucleotides. It then compares their nType and may call UpdateCanvasVisual, all while DOTween shifts from the previous cut may still be in flight. So the gap and the target positions come from transforms that are only partway to where they will end up. Queuing or rejecting cuts during a shift would change the input feel. Killing the tweens would freeze units mid-way. Calling DOTween.CompleteAll right before the matching check snaps every running shift to its end value, so gaps are measured and units moved from rest. CompleteAll is global, so I still need to check that no other running tween, such as a UI effect, is hurt by being finished early.

The existing wide-gap test probably depended on cutting at 6 right after 5 while the shift was running. I rebuild it to reach the gap another way: unit 4 is made Blue, then a pointer hold on 4. A new test cuts 5, then 6 after 0.3 s, and expects no SetFill. It then cuts 10 and checks that units 4, 7, 8, 9, 11 and 19 settle at z 4, 5, 6, 7, 8 and 16.